The demo's free-start limit does not work. The registration form's button reads "Try out the program N more times for free", but starting the demo never lowers N, so the trial never runs out. Each demo start should use up one run. After eight starts the count should reach zero. Pressing the button then should show the "Demo is over" message and keep the library closed. This matters because the shareware terms promise exactly eight starts. There should also be a test that covers the whole countdown.

In `frmRegisterUser`, when `DemoRunKount` is above zero, starting the demo builds the shareware message and sets `blnSharewareOnly`, then carries on into the library. Nothing in that path saves a lowered count. The next time `frmRegisterUser_Load` reads the setting, it gets the same value, and the button text stays the same. The missing piece is simple: the start path never records that a run was used.

The place to fix this is the start path itself, while `DemoRunKount` is still known to be positive. I will read the stored setting there, replace only the part that `frmRegisterUser_Load` reads the count from, and write it back with the same key and crypto key, leaving the rest of the value as it is. Doing it at start rather than at close means a crash or a killed process still uses up the run. The zero case stays in the branch that already handles an expired demo, which probably shows the over message and does not open the library. That branch still needs a check, and the test will pin its behaviour down.

The test should loop from eight down to zero, recreating the registration form each time. At each step it should check the exact button text, click it, and let the message box closer dismiss any popup. For runs above zero it should confirm the library became visible and then hide it. At zero it should assert that exactly one box appeared, that its text contains "The Demo is over", that the library is not visible, and that the registration form is still shown. To check the text, the box closer has to record what each box said before closing it. The only way I have is to read a private text field on the message box form by reflection. That depends on the runtime's form type, so it is fragile and worth a comment if it breaks.